When a template is deleted from the tree, its node disappears from the tree even if the database delete failed. The tree then no longer matches the stored data. The node should be removed only when the server actually carried out the deletion.

Right now the delete handler calls DelTrueTemlate(sel.ID) and then calls Tree.SelectedNode.Remove() with no condition. Inside DelTrueTemlate, the two SQL statements go to Agent.CallService with "ExcuteCommands". Any exception is caught there, so the caller never learns whether the delete worked. The node is removed either way. DelTrueTemlate returns void and is an override, so changing its return type would probably also mean changing the base declaration and every other override. That is more than this fix needs.

Instead I'll use a bln_Sign field. That field probably needs to be declared in this class or the base, which I still need to check. It is reset to false at the start of DelTrueTemlate. It is set from whether CallService returned non-null. The caller removes the node only when bln_Sign is true. An exception before or during the call leaves it false, so the node stays. I'm assuming a null return means failure, and that assumption needs checking. A test should cover both cases: a failed or null service call keeps the node, and a successful call removes it.